Scores are queued in two places. The server-data queue keeps its own copy of each topic score and of the total, and builds its own score request by hand, copying the fields that GeneralData's send code uses. GeneralData already has a per-topic score queue that keeps only the latest result for each topic. Having two paths means two request builders that can drift apart and scores that may be sent twice. Scores should go through GeneralData's queue only, and this queue should keep handling progress and minigame stats. The total score must still reach the server, and so must the result when the player fails.

Right now ServerDataSender has three item kinds: Progress, Leaderboard and MinigameStats. Add_Leaderboard builds a GeneralData.sendData for the topic, or for topic 0 when it is the total. It drops any queued Leaderboard item for the same topic and then queues a new one. When an item is sent, the send method builds the request itself. For MinigameStats that is a POST to minigame_stats_URL. For a score it is a PUT to HighScore_URL or TopicScore_URL, and it adds the same fields GeneralData.SendToServer_Leaderboard adds: topic_id, score, app_duration, passed, ninja, star_count and topic_stats. The code even carries a comment saying so. GeneralData meanwhile keeps sentScores, keyed by topic, with a bSent flag and its own UpdateHandler_* handling. So one score can sit in two queues, and two copies of the same request have to stay in step.

The fix is to make GeneralData's queue the only route for scores. Add_Leaderboard still builds the sendData exactly as it does now, because that already holds the right fields. But it hands the data to GeneralData.UpdateHandle_SendActualData instead of queuing it here. That method is private today, so it has to become public. It already replaces any earlier entry for the same topic, so the replace-by-topic rule I enforce here with RemoveAll stays in force without that code.

After that, the Leaderboard kind, the score field on Item and the whole score branch of the send method have nothing left to do. Sending becomes the minigame-stats request only, since Progress items are presumably handled before that point. That needs checking when I edit it. The header comment changes to say that scores go to GeneralData's own queue.

I could do the opposite and move everything into this class, which is what the duplicated request builder hints at. But GeneralData's queue already has its own lifecycle that other code depends on, and this class was only mirroring it. Removing the mirror is the smaller and clearer move.

Callers need attention. Leaderboards.AddMyGlobalScore should call Add_Leaderboard with topic 0, so the total keeps reaching the server through the new route. Panel_Failed should also send the pass/fail result through GeneralData next to AddPlayerProgress.

One edge case worries me: saves from before this change. Removing Leaderboard from the enum shifts MinigameStats to a new underlying value. An old queued score could come back as a MinigameStats item with no minigameStats string, and an old stats item could come back as an unknown kind. I need to look at how the queue is serialized and loaded. If kinds are stored as numbers, the loader should drop items it cannot make sense of rather than send empty stats.

Tests should start from a deleted save, using Delete_Save and UpdateHandler_Load, and run against the in-process course server. They should play every topic and the minigame through to game over, on both the passed and failed paths. Then they should check that the server ends up with each topic score and the total. A replaced topic score should be sent once with the latest values, not twice, and minigame stats should still arrive.